The developer "Claim All" button in the daily quests menu does not claim the completed dailies. It sends its request for the wrong quest type, so testers still have to tap each claim button by hand. Make that button claim the completed daily quests. The journal tests should then cover all three developer Claim All buttons: daily quests, achievements (which should claim completed quests of every type, dailies included) and challenges (which should claim the Awarded challenge). Testers rely on these shortcuts to move through progression quickly, so each one has to do what its label says.

The daily quests menu's debug claim-all handler starts a throbber transaction and calls `_questBridge.DebugClaimAllRequest(AchievementType.TimeBased)`. The menu lists dailies, though, so the request targets the wrong type and the completed daily quests are left unclaimed. The fix is to pass `AchievementType.DAILY`. I considered leaving the handler's type alone and widening the request to cover more types, but that would blur the line between this menu and the achievements one. Per-menu Claim All should claim what that menu shows. The handler does not await the request; its callback runs after a fixed delay behind the throbber. So any test has to wait past that delay before it reads the screen.

In the daily quests test I keep the first manual tap on `item_0/btn_claim` and replace the second manual tap with `menu_dailyQuests/btn_debugClaimAll`. I wait longer afterwards because of the delayed callback. The assertions stay the same: the level-up popup appears and the top value is the old level plus one. That proves the button really claimed the remaining completed daily and paid out its reward.

In the achievements test, the API claim of `ach_collector` is rejected first. After that I tap `menu_achievements/btn_debugClaimAll`, dismiss the level-up popup and check the `AchievementComponent` directly: `daily_arena` under `AchievementType.DAILY` must be `CLAIMED`. That pins down that this button reaches across types. One side effect is that claiming reorders the list on the second tab. The quest whose info button leads to the gacha is no longer at `item_2`, so the tap becomes `item_0/btn_info`. I need to confirm that ordering rule in the list code rather than just trust the new index.

The challenge test adds a fresh flow. I go home, reopen the challenge menu and use `btn_debug` to complete the current challenge. Then I claim it by hand, which should make the next locked one current, and tap `menu_challenge/btn_debugClaimAll` to claim whatever is Awarded. Afterwards the menu's description should read `challenge.chapter1_3_desc`, and no `btn_claim` should be visible. After going back, the main screen's `tf_description` should show the same key. These edge cases matter: a claim-all run right after a manual claim, with one challenge already claimed and the next just unlocked, must neither double-claim nor leave a claim button behind.